The thumbnail-loading code in the equipment master page keeps its IDM and BHL configuration values in local variables whose names don't match what they hold. The variable called BHLPassword holds the username, BHLAuthentication holds the decrypted password, and deviceToken holds the IDMEnabled switch. Anyone reading or changing this code is likely to pass the wrong value to the wrong place. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same values go to the same calls in the same order.

Right now the method reads a set of keys from myAppConfigDetailList, depending on whether bhlDownload is "idm" or "bhl". In the IDM branch, the value of "IDMService" goes into idmURLTenant, "IDMTokenService" goes into idmURLDevice, and the "IDMEnabled" flag, converted to a boolean, goes into deviceToken. In the BHL branch, "BHLDomainName" goes into BHLUrl, "BHLUsername" goes into BHLPassword, and the decrypted "BHLPassword" goes into BHLAuthentication. Later, deviceToken decides whether documentManager.GetThumbUrls is called at all. That call receives idmURLDevice followed by idmURLTenant. The three BHL values are passed to getBHLShare in that same order.

The problem is only naming, but it is a real risk. The local called BHLPassword holds a username, and the actual password sits under a different name. Someone fixing a BHL login issue would reasonably use BHLPassword as the credential and get it wrong. The IDM names suggest a "tenant" URL and a "device" URL, which describe nothing in the config keys. deviceToken reads like a token value, yet it is just the enabled switch.

I will rename the locals to match their config keys: idmServiceUrl, idmTokenServiceUrl, idmEnabled, BHLDomain, BHLUsername and BHLPassword. Dropping BHLAuthentication lets BHLPassword finally mean the password. I considered changing the signatures of getBHLShare or GetThumbUrls, or grouping the values into a small settings object. That would touch other code and widen the change. The confusion lives entirely in these locals, so renaming them in place is the smallest fix that removes it.

The key constraint is that nothing reaches the callees differently. In each call, every argument position must receive the same value as before. GetThumbUrls must still get the token service URL first and the service URL second. getBHLShare must still get domain, username and password in that order, and the remaining arguments stay as they are. Reusing the name BHLPassword for a different value is the one subtle spot. Every reference to it in this method has to be checked, so no old usage quietly switches from the username to the password. I also need to confirm the old names don't appear further down, outside the ranges I'm editing. A leftover reference would fail to compile for the removed names, but a leftover BHLPassword would compile silently with the new meaning. It is also worth looking at getBHLShare's parameter names to confirm they line up with domain, username and password as I now describe them.

Edge cases don't change. The lookups, the Decrypt call, the Convert.ToBoolean conversion and the branch conditions on bhlDownload all stay as they are. The IDM call is still gated on the enabled flag being true, and both branches start from the same empty-string and false defaults.

A test for this should pin down how the values flow, not the names. With a config that has distinct, recognisable values for each key, the BHL path should hand getBHLShare the domain, then the username, then the decrypted password. The IDM path should call GetThumbUrls only when IDMEnabled is true, passing the token service URL before the service URL. If the existing tests already cover thumbnail loading for both modes, they should pass unchanged.